The SQL app provider's public methods no longer match the names and signatures that the app service and provider interfaces expect. Methods such as CacheApp, SetAppMode and CacheReport use old names, and the DateTime check still uses the nested ReportColumnInfo.DataTypes enum. The wanted outcome is a provider that implements the current contracts, so it builds and callers reach it through the shared interfaces.

Today this part of SqlAppProvider exposes CacheApp(App), SetAppMode(int, string) and CacheReport(int, ReportSet, int). It also compares a column's DataType against ReportColumnInfo.DataTypes.DateTime to decide whether a value is stored as a Ticks string. The sibling partial files are being moved to the interface vocabulary: Save*/Get* names plus SkinLoaded and ShowAllReportFilters, with CancellationToken placed last. This file has to follow, or the class stops satisfying IAppProvider and IAppService. The names are probably fixed by those interfaces, so I rename instead of adding forwarding wrappers. Wrappers would keep two names for one operation and invite drift.

CacheApp becomes SaveAppDashboardAsync, which pairs with GetAppDashboardAsync. SetAppMode becomes SaveAppMode, and CacheReport becomes SaveReportSetAsync. The bodies stay as they are. The DateTime comparison moves to the top-level ReportColumnDataType enum, and the Ticks conversion and raw-text fallback are unchanged. I still need to check callers of the old names elsewhere in the project. A test should confirm that a parsed date column is stored as Ticks, and that text which fails to parse is kept verbatim.